The message hub summary converters no longer build against the updated data-exchange libraries. Summary enum members have new names, and `StringResources` is now ambiguous between the application and user-interface resource namespaces. They should compile again and report outcomes exactly as before.

This converter switches on `EspDataExchangeSummary`. It matches `Success` to set `Successful = true`. `SkippedFailed` and `Failed` fall through to `default`, which treats the task as failed. Those member names probably no longer exist in the updated library, where the values appear as `Ok`, `WithProblems` and `WithErrors`. I'll rename the cases and keep the same meaning. Only `Ok` counts as success. `WithProblems`, `WithErrors` and any unknown value still go to `default` as failures. The comment above `default` still says "Only Success counts", so I should reword it to match.

The file imports both `QuareVel.ANNA.Application.Resources` and `QuareVel.ANNA.UserInterface.Resources`. Both probably now expose a `StringResources`, which makes unqualified uses ambiguous. A using alias that points at the application one fixes every reference at once, with far less churn than qualifying each call. The other converters need the same alias and their own enum renames. These include Oz7, BavariaSolronor and Audble, and `ExportSelection.ChangedPatientsAndTests`. A test should pin that `Ok` maps to success, while `WithProblems`, `WithErrors` and an undefined enum value map to failure.